Checks on ErrorCode2 results are written in several inconsistent ways. Some compare against the literal 0, some against default(ErrorCode2), and some cast to int first. This makes it hard to see at a glance that each one means "did the operation succeed?". It also ties the code to the success value happening to be zero. Every success and failure test on ErrorCode2 should name the success value explicitly, so the intent reads clearly and all call sites follow one convention. Behaviour should not change.

In this class, the open, read, channel-validation and the two reporting helpers all decide failure with `errorCode != 0`. ValidateChannel also seeds its local with `default(ErrorCode2)` before assigning the result of ChannelOptions.Validate. Elsewhere, Downloader tests `result == default(ErrorCode2)` and assigns `default(ErrorCode2)` on FTP success, and ConfigFile casts ReadKind() to int and compares with 0. All of these mean the same thing: the zero member of ErrorCode2 is success. Nothing says so at the call site, and the three spellings make the intent harder to follow.

I'll compare against `ErrorCode2.Success` everywhere. I'm choosing that over standardising on `default(ErrorCode2)`, which some call sites already use, because default only says "zero" and not "success". The named member reads as intent and keeps working if the enum's numbering ever changes. This only holds if Success really is the member with value 0, so I need to confirm that in the enum before relying on it. Otherwise the rewritten conditions would quietly flip meaning.

The ConfigFile case needs a look: it compares ReadKind() against an ErrorCode2 member. That only compiles if ReadKind() returns ErrorCode2, so I should check its return type. Other files with the same pattern probably need the same treatment, so I'll search for remaining `!= 0`, `== 0` and `default(ErrorCode2)` uses on this type. Tests should pin down that a zero/Success result still skips the exception and the failure message in each helper. They should also pin down that any non-Success code still throws with the ConfigStrings text and reports its integer value.